Loading a ghost record from a file that was cut short currently overwrites the stored race times and paths with zeros and still reports "Load ok". A short file should instead behave like a missing one: the saved prefs and the notice stay exactly as they were.

Right now the load reads the whole record with one StreamReader, calling ReadLine once per value. Parsing finishes before the first PlayerPrefs write, and only then is ohje.text set to "Load ok". A missing file throws at File.OpenText, so nothing changes. A truncated file does not throw, because the null lines past its end become 0. The load then writes those zeros into the rata1 and rata7 prefs and shows "Load ok". The code's own comment admits that "Load ok" does not prove the file held all 572 values. Separately, if a conversion throws, the reader is never closed.

I could count the lines first or check every read, but that adds a lot of noise to a very long method. Once the stream hits its end, every later ReadLine returns null. So after Close I check whether the final `line` is null, and if so I return before any write. I also make the reader a `using` declaration so a throwing conversion still closes it. The header and closing comments need to say that fewer than 572 lines leaves the prefs unchanged.

The existing no-file test should grow to cover this case. It saves a real record through the save button, cuts the file to its first 100 lines, and sets a rata7 pref such as rata7rotation60w to a known value. After loading, that value must be unchanged and the notice must still read "Load".